The seven-day login reward stops after the first week. From the eighth login day there is no reward data, so the panel has nothing to show or grant. Rewards should run through a second week (days 8 to 14), with the panel showing that week's tiles and granting them. Separately, cancelling or failing the VIP purchase from this panel still turns on double rewards. A player who did not pay should not get doubled rewards.

Today GetSevenDayRewardVO returns a reward for day 7 and null for day 8, so a player past the first week gets no rewards. The fix is to extend the reward table to fourteen entries rather than wrap back to day 1. Then day 14 resolves, day 15 returns null, and the data test's bounds move to match. The panel probably has to map nAlreadyLoginDayNum onto one of its seven tiles, so the second week reuses the same slots with different contents. I'll check how the tiles are chosen before relying on that.

The VIP bug is in the BuyVIP callback in SevenDayLoginPanel. It sets isVipDouble and calls UpdateRewards without looking at the ret flag. A cancelled or failed purchase still doubles rewards, and the buy button probably changes state too. I'll return early when ret is false and leave the rest of the flow alone.

A menu test should pin down three things:
- On day 8 with the reward not yet taken, tapping buy and confirming the notice keeps BtnBuyVIP active.
- Claiming on day 8 adds exactly 800 coins, which is not a doubled amount.
- The day2 tile reads 钻石x9.

Switching back to day 7 and claiming should grant one of item 1111, which checks that the first week's last reward is unchanged.